The mapper cannot fill a destination property with a resource URL built from the source entity. A DTO often needs a link such as "/api/v1/produto/12" in place of a bare code, and today each caller has to build that string by hand after mapping. Mapping should produce this URL on its own, taking the resource name from the entity's Origem (Categoria, Produto, Marca) in lower case and the code from the property being mapped.

Today a conversion attribute only ever sees the single value being mapped. Executar takes dadoAtual and sends it either to ConverterDadoRestricao, when _tipoRestricao is set, or to ConverterDadosSemRestricao, which switches on _tipoConversao. Building a URL needs two pieces of data: the code, which is the current value, and the resource name, which comes from the entity's Origem. The converter has no way to reach that entity, so the fix is to pass the source object through. I'm giving Executar an optional object entidade parameter that defaults to null, so existing callers still compile. The mapper can then pass classeOrigem to both the ConversaoSet and ConversaoGet calls. ConverterDadosSemRestricao receives the entity as well, and a new enum case dispatches to a helper that formats "/api/v1/{origem lower}/{codigo}". Only the path without a restriction needs the entity, so ConverterDadoRestricao stays as it is.

Edge cases: if the entity is null, or it has no Origem member, the dynamic access throws at runtime. That is acceptable for now, since the conversion only makes sense on entities that carry Origem. The code is interpolated as is, so a null code would produce a URL ending in "/". The enum needs the new member. A test should map Produto with code 12 and check that the result is "/api/v1/produto/12". It should also check that conversions which don't use the entity behave the same as before.